Several list controls each carry their own private copy of the same small routines. One applies an Enabled/Visible state to a button. One pushes that same state by hand onto the print menu items. One resizes the adjusted grid column once the query has it. One rebuilds the year tabs when the year range changes. The copies can drift apart, and fixing one means fixing all of them. I want that behaviour kept exactly the same but defined once and shared by every list control.

Today each list control has a private static SetState(Control, ControlState) that copies Enabled and Visible when the control isn't null. The print menu items are ToolStripItems, not Controls, so that helper doesn't fit them. Each control therefore repeats the same null-checked Enabled/Visible block for ControlMenuPrintList and ControlMenuPrintFich. ControlsSize repeats a nested check: the query must have at least one table and the table must contain AdjustedColumnSize before NoScrollResizeColumn is called. The year-tab code sets FirstYear and LastYear and calls RefreshTabsYear only when the range changes, and it sets Year only when it differs. The copies in the dordalio and TelriTro controls are identical.

I'll put these as public statics on ListCtrlLayout, which already holds shared list layout code. SetState gets a ToolStripItem overload so the menu items use the same call as the buttons. The null guard stays, because many of these control slots are optional. SizeColumn keeps the table-count and column-index guards, and the DesignMode/DBIsOpen check stays at each caller. SetYears takes the YearsTabsCtrl plus the two bounds and the year. That adds a reference from TelriTro into dordalio.Components, which I still need to confirm the projects allow. Every private SetState copy goes, and the other list controls that have the same block need checking too. A test should check that a null control or item is left alone. It should also check that RefreshTabsYear runs only when a bound changes, and that SizeColumn does nothing when the column is absent or there are no tables.